The working copy of an option store rebuilds each group from only its name and its options. Anything else a group carries is lost in the copy. The working copy should duplicate each group faithfully, so edits and comparisons act on a true copy.

Right now the constructor walks each OptionGroup in the store. It makes a new group from og.Name, clones every Option into it, clears each option's IsDirty flag, and then clears the group's flag before calling AddOptionGroup. The copy is assembled by hand, so it knows only about the name and the option list. Any other state a group holds is silently dropped. Every time OptionGroup gains a field, this loop has to be kept in step with it. Calling og.Clone() puts the copy logic with the group itself, next to the Option.Clone() it already relies on.

I still clear ogCopy.IsDirty so the copy starts unchanged. AddOptionGroup still sets the working copy as owner. What I need to check is how the option flags get reset. Either the group's IsDirty setter cascades to its options, or Clone leaves the cloned options clean. Otherwise, options that were dirty in the store would show up dirty in the working copy.

A test should build a group with a dirty option and some group-level state, then create the working copy. It should assert that the group state is kept, that the group and each option report not dirty, and that editing a copied option does not touch the original.